Several Rhino components hard-code tolerance values as raw floating-point literals, such as 1.490116119385e-08 and 2.3283064365386963e-10. Readers cannot tell what these numbers mean, and they can drift from Rhino's own definitions. The comparisons should use Rhino's named tolerance constants, so that intent is clear and the values stay consistent with the SDK.

In the pattern-plane code, planeY starts as Vector3d.Zero. It is compared by EpsilonEquals against the horizontal projection of patternPlane.ZAxis, using the literal 1.490116119385e-08. When the projection is not effectively zero, Y becomes (-Z.Y, Z.X, 0). Otherwise, for a horizontal boundary, it falls back to (Z.Z, 0, -Z.X). The literal looks like RhinoMath.SqrtEpsilon, which is the square root of double epsilon. Replacing the literal with that name makes the meaning explicit without changing which branch is taken for the vertical-normal case.

The same cleanup belongs in the related files. The curve.IsShort threshold becomes SqrtEpsilon. The arc-radius offset check and the centermark zero-radius fallback become RhinoMath.ZeroTolerance, which the 2.3283064365386963e-10 literal likely matches. I would confirm that the named constants are equal to the literals, so behaviour does not shift. A test should pin down both planeY branches: a normal with a horizontal component gives (-Y, X, 0), and the normal (0,0,1) gives (1,0,0).